When a cashier voids a payment as NSF because the check came back, the only thing that happens is that " NSF" gets appended to the payment's reference number. The customer is never charged the NSF fee. Voiding as NSF should instead prompt the cashier to add that fee to their receipt. The reference number should no longer be edited, so undoing a void stops needing to strip the text back off.

Right now VoidPayment sets VoidDate and VoidByUserID, and when pNSF is true it tacks " NSF" onto ReferenceNumber before it saves. UNDOVoid clears the void and strips a trailing " NSF" when the reference ends with it. The only trace of a returned check is that text marker, so no fee is ever recorded. The marker can also clash with a reference the user typed. I'm dropping both string edits. After the save, VoidPayment will call RaiseNSFCharge when pNSF is set. Saving first means the void is stored before anything reacts to the charge.

The event carries an AddedNSFChargeEventArgs holding a cFeeThumbnail. There is a new SpecialUseCodes.NSFFee constant, "NSF", which the fee is probably looked up by. RaiseNSFCharge itself and whoever handles the event still need checking, and so do any reports that read " NSF" from the reference. Tests should pin down three things. Voiding with pNSF raises the event once, after the save. Voiding without pNSF raises nothing. Neither void nor undo touches ReferenceNumber.